The certificate validation callback set before sending the e-mail uses parameter names that clash with the file's Portuguese naming ("sender", the abbreviated "errosSsl"). Rename them to consistent Portuguese names so the method reads uniformly, with no change to send behaviour.

Right before `smtp.Send(email)`, the method assigns `ServicePointManager.ServerCertificateValidationCallback` an inline lambda. Its parameters are `sender`, `certificado`, `cadeia` and `errosSsl`, and it returns `errosSsl == SslPolicyErrors.None`. Two of those names break the Portuguese convention the others follow. I will rename `sender` to `remetente` and `errosSsl` to `errosPolitica`, since the enum is `SslPolicyErrors`. The expression stays the same, so the check accepts a certificate only when there are no policy errors, exactly as before. I am keeping the lambda inline rather than pulling it into a named method, because that would be a larger edit for a pure renaming.

One catch is that C# rejects a lambda parameter whose name matches a local or parameter in the enclosing scope. I still need to check that nothing in this method is called `remetente`. The existing `emailRemetente` is a different name, so it is fine. A test should confirm the message still sends and the callback still returns false for any non-`None` error value.